The water tank and generator selection routines misbehave in several ways. If no tanks qualify after narrowing to inside-coil tanks, selection crashes instead of reporting that no tank was found. When a combination of several tanks or generators meets the requirement, the search keeps going and adds more combinations, so callers get a list with far more units than the intended count. Generator combinations are also checked against the hot water requirement rather than the heating requirement, so the chosen generators can be undersized for heating. Selection should return exactly one suitable combination, or an empty result.

Both water tank selection paths narrow the candidates with FindAll on m_IsInSideCoil and then call Max on m_WaterTankVol.CalcValue. The comment above one of these calls already warns that LINQ Max throws on an empty sequence. The second routine always applies the inside-coil filter, so a project with no inside-coil tanks reaches Max with an empty list. The first routine only filters under a condition, but after that it can end up empty too. In both places, once the filter leaves nothing, I return WaterTanks as it stands, which is probably the still-empty result list. I also reword the comment to say no tank is selected. Callers probably already handle an empty list, because the earlier early return hands back the same object, but I still need to confirm that.

The bigger problem is the brute-force combination search. For each count from two to six there are nested foreach loops over the same candidate list. When the innermost sum reaches the requirement, the code adds every member of the combination and then breaks. That break only leaves the innermost loop. The next loop out moves to its next element and the search starts again, so more qualifying combinations are appended to WaterTanks or selectGenerator. The result holds many units, often repeated, instead of one set of the requested size.

A cleaner fix would pull each depth into a helper that returns on the first match, or use a labelled exit. In C#, a labelled exit means goto, and the surrounding code does not use it. To keep the change local and match the existing style, after each inner loop closes I check whether the result list is non-empty and break if it is, so the exit carries up through every level. This only works if the result list is empty when the search starts. It is declared fresh in these methods as far as I can tell, but I still need to verify that. The single-count branches have only one loop, and their existing break is already enough.

In the generator selection, the comparisons for five, four, three, two and one units, in each of the blocks that have them, test the summed m_capacity against HWSys.m_douTotalHotWaterReq. Generators are sized for heating duty, so the target should be m_douTotalHeatingReq. The six-unit branch's comparison is not one I am changing here. I need to check what it compares against, so that every depth in this routine uses the heating requirement consistently.

Edge cases include duplicates: the same element can appear in several loop positions, so a combination of one large unit repeated is still allowed. That behaviour stays the same. The search simply stops at the first match in iteration order.

Tests should cover these cases. With no inside-coil tanks, both tank routines should return an empty list and not throw. For each count from two to six, where several combinations qualify, the result should contain exactly that many entries, and they should be the first qualifying combination. A generator case should use different hot water and heating requirements and show that selection follows the heating figure. A case where nothing meets the requirement should still give an empty list.